When someone types something that is not a whole number into the start page box, the editor throws an exception instead of telling them what is wrong. It should show an alert on the start page field saying the value must be a number, and refuse the input, as it already does for values below one.

Today the validation turns txtStartPage.Text into BeginAt with Conversions.ToInteger and subtracts one. The comment says it outright: text that is not a number makes that call throw. So empty text, letters or stray symbols end up as an unhandled exception rather than a message. The next check already shows the pattern to follow. When BeginAt is below zero, it sets caStartPage.ErrorMessage, calls caStartPage.Show() and makes the method return false. I'll use int.TryParse into a local startPage. If the parse fails, the same alert reports "The start page must be a number." and the method returns false. Otherwise BeginAt becomes startPage minus one, still inside checked.

I'd rather not wrap the old call in try/catch. TryParse says what I mean, and it refuses input that Conversions.ToInteger might quietly accept and round. Zero or a negative number still parses and reaches the existing "higher than zero" check. int.MinValue would overflow the checked subtraction, so it probably needs a look. Tests should cover "abc" and an empty box, which should give the new message and false. "0" should give the old message, and "1" should give BeginAt 0.